Several launcher behaviours are broken. Ctrl-dragging an item to another key loses its "open by explorer" setting, and at icon sizes below 32 pixels the moved key draws no icon. The folder button in the item Properties dialog calls the explorer with arguments that lack the ", " separator a key press uses. An icon picked at index 0 of an icon file reverts to the program's own icon after restart. The option not to show the window on the hotkey is ignored, so the window always appears. All four should work, with tests covering each.

There are four separate faults. The private Item copy constructor copies Icon but not SmallIcon. Its own comment says a clone draws nothing below 32 pixels until SetIcon runs. The Ctrl-drag move path clones the item and then copies fields onto the target: Arguments, WorkingDirectory, WindowStyle and the explorer settings. OpenByExplorer is not among them. So a moved item loses that flag and, at small sizes, its drawn icon. The fix is to copy SmallIcon in the copy constructor, drop the stale comment, and copy OpenByExplorer in the move.

The Property dialog's open-folder handler sets Arguments to ExplorerArgs alone and then appends the path. A comment there even records that this differs from a key press. The two should be consistent, so I append ", " as the key press path does. The test points ExplorerPath at a recording script with ExplorerArgs "/e", clicks openItemDir, and expects "/e, " followed by the item's folder.

The icon fault is in SetIcon(). It chooses IconPath only when IconNumber is above 0, so a picked icon at index 0 looks the same as "use the item's own file" and is lost on reload. I could store a separate flag, but IconPath already carries the meaning: it is set only when something was picked. So I base the choice on IconPath not being empty. That makes a stale IconPath dangerous, though. Wherever the item's own file becomes the icon source again, IconPath has to be cleared first: when a path is dropped on a key and the icon is read from the resolved path, and in the Property dialog where the icon is reread from the path box. The test picks the 16-pixel .ico, saves item data, builds a fresh form and expects an icon 16 wide, not the script's 32-pixel one.

For the hotkey option, the WM_HOTKEY branch currently just calls Display when the window is hidden or ShowLocked is set. With the option on and the window hidden, I set Opacity to 0 and call Display so the form is in front and takes keys unseen. A private flag records this, and Display restores the configured opacity from WindowTransparency when it sees the flag. The ordering matters: the flag has to be false during that first Display and set only after it, or Display would undo the transparency at once. The ShowLocked path, where the window is already visible, keeps the plain Display call.

The test for this hides the form and sends 0x0312 through WndProc. It expects the form visible at Opacity 0, expects a KeyUp on Q to launch the recorder dropped on key 10, and expects a later Display to bring the opacity back to 0.9. That figure probably comes from the default transparency, so I compare within three decimals.